In the registration loops that turn PidEntry items into sensors, the loop variable is named `uiSettings` here, and `did` or `mDataService` in sibling definitions. None of these names describe the object. Name it consistently across these loops so a reader sees at once that each iteration handles one PID entry. Registration behaviour must not change.

The loop walks `CreateEntries()` and calls `BuildValue` for each item. A null result logs the item's `Key` through `Logger2.Log`. Otherwise it registers the sensor and calls `broker.SetRoute` for every pair in `Attributes`, passing slots [2], [0], [1]. The item is a `PidEntry`, but the variable is `uiSettings`, which wrongly suggests UI configuration. Other definitions with the same loop use `did` and `mDataService`. The mismatch is only in naming, but it makes near-identical loops look different and hides that they share a pattern.

I'll rename the variable to `entry` in all of them. I'm not pulling the shared loop into a base helper, because that changes structure beyond what a naming cleanup needs. The log call, null check, RegisterItem ordering and the SetRoute argument order stay exactly as they are, and the existing comments still read correctly. No logic changes, so there is nothing new to test. An existing registration test, if one exists, should still pass unchanged, and the build should compile with no leftover references to the old names.